Saving on the shop master screen is unreliable. A new shop's insert statement runs, and then its result text is sent back to the database as if it were SQL. Any non-empty reply is reported as "Data saved successfully", even when the save failed. Clearing the form leaves the previously selected shop ID and the button captions in place, so the next save can overwrite an existing row. Double-clicking a header or the empty new row throws an error. So do larger IDs. Cancel opens a second modal copy of the screen. Saving, clearing and cancelling should behave like the other master screens.

In the save handler the insert branch builds the statement and calls Util.MultipleTransactions on it. Then RetrieveData runs. After the if/else, Util.MultipleTransactions is called again on str. For an insert, str by then holds the result of the first call, not SQL, so that result text goes to the database as a statement. The check that follows is str != "", and any error text passes it. A failed update or a garbage second call still shows "Data saved successfully". The fix is to drop the call inside the insert branch, so the single call after the if/else runs whatever either branch built. The result should then be compared with "Successfull", the value the other screens use.

re_fresh clears the text boxes but leaves iWareHouseiD, btnSave.Text and btnClear.Text alone. After a row is double-clicked, the buttons probably read something other than "Save"/"Clear", and btnClear reads "Cancel" per the existing comment. Clearing the form then keeps the update mode and the old ID, and the next save overwrites that shop. Resetting the ID to 0 and the captions to "Save" and "Clear" inside re_fresh puts every caller back in insert mode. That is better than patching each caller separately. I still need to check where the double-click handler sets the captions, to be sure these are the right default strings.

Cancel has a worse problem. When btnClear reads "Cancel", it builds a new frmShopMaster and calls ShowDialog, which stacks a modal copy on top of the current one. A cancel should only end the edit. My reading is that the double-click probably takes the row out of the grid while it is being edited, so the cancel path should call re_fresh and then RetrieveData to reload the grid and bring the row back. The "Clear" path still calls only re_fresh.

In dgvWareHouseData_CellDoubleClick, e.RowIndex is -1 when the header is double-clicked, and indexing Rows with it throws. The new-row placeholder has null cells, so calling ToString on them throws as well. Returning early for both cases is the simplest guard. The ID is also converted with Convert.ToInt16, which throws above 32767. iWareHouseiD is an int, so Convert.ToInt32 is the right conversion.

Tests should pin down the following:
- A new shop is inserted exactly once.
- A failed statement does not produce the success message.
- After editing a row and then clearing, the next save inserts instead of updating the old ID.
- Double-clicking the header or the new row does nothing.
- An ID above 32767 loads correctly.
- Cancel leaves only one form open, with the grid reloaded and the fields empty.